Nothing checks the end-of-chapter flow. This is the path where the player reaches the final door, is asked whether to leave, sees the run's figures, passes through the talent screen and lands back in the camp. A regression here can strand the player, leave the game paused, or lose the items collected during the run, and it would go unnoticed. I want an automated scenario that covers both answers to the prompt. It should confirm that the game resumes, that the run's pool ends up in the bag, and that the run no longer counts as in progress.

The test class already drives the battle UI through helpers such as EnterChapter and Click, and it asserts on GameObject.Find results and component state. No case covers leaving a chapter. The end door calls BattleUi.ShowSwitchMapPanel with GlobalConfig.CampMapID. That raises a ConfirmBox and freezes time. On confirm it shows the SettlePanel, and ExitBtn leads to the TalentUI. Closing that screen should settle the run and load the camp. Each of these steps is a separate UI hop, so the time scale can easily stay at 0 or a panel can stay alive.

I'll write one scenario rather than several small ones, because the steps only mean something in order. Right after entering the chapter, I'll record the current count of item 10002. Then I'll add one 10002 through ItemManager.AddGeneralItem, which I expect lands in the run's pool, and set stasticsData.AttackTotal to 42 so the SettlePanel has a known figure to display. First I'll press Cancel and check that timeScale goes back to 1 and that no SettlePanel exists. Then I'll reopen the prompt and press Confirm. At that point timeScale should be 0 and attackTotal should read "42". Pressing ExitBtn should restore time and remove the panel, while the room is still Normal, because the talent screen hasn't been closed yet.

After clicking TalentUI/closeBtn, the map switch probably needs a few frames, so I'll run 5 frames before asserting. The assertions are: TalentUI is gone, the room type is Camp, Camp/ChapterDoor exists, the 10002 count is the baseline plus one (the run is treated as won, so the pool moves to the bag), and SaveManager.GetGamingStatus returns false. Reading the baseline with `?? 0` covers the case where the bag starts without that item. Only this test file changes.